In SelectCharacterPanel, the method that reacts when a gold character purchase completes is called buyGoldCharacterTTTTTTT. The odd name looks like debugging residue and is confusing to read. It should get a clean, descriptive name, with the purchase-refresh behaviour unchanged.

Today the panel registers buyGoldCharacterTTTTTTT with IapManager's addGoldCharacterBuyListener in Start and removes it in OnDestroy. The handler itself just logs "SelectCharacterPanel.buyGoldCharacter" and calls updateUi. The trailing Ts make the name unclear, and it no longer matches its own log message. I'll rename the method to buyGoldCharacter, which matches the log text. I'm keeping it public and not restructuring the listener wiring, because only the name is the problem.

Both the add and remove calls must use the new name together. If they didn't, the removal in OnDestroy would pass a different delegate, the listener would stay registered on a destroyed panel, and the next purchase would call into a dead object. Because the method is public, I still need to check the project for other callers, including anything wired in scenes or prefabs by method name, which the compiler won't catch. A quick check: buy a gold character while the panel is open and confirm the UI refreshes. Then close the panel, buy again, and confirm nothing fires on the destroyed panel.